The category distribution charts do not build their per-category summary text the same way. One calls getShortInfo() and getShortText() with no arguments, while sibling view models pass includeKm or true/false flags to these methods. The result is that the text appended to each category label can differ from chart to chart. This view should build its short info and short text the way the other distribution views do, so that the same category reads the same wherever it appears.

This view groups the exercises from ekaZusammenfassung.EditAssembly by category ID and folds each group into one short info with add(). It then appends "  •  " plus that info's getShortText() to the KategorieverteilungDataPoint label. Both calls currently take no arguments, so their defaults decide the result. Meanwhile the sibling view models pass different flags, so the labels drift apart. In the related views, getShortText is being moved to a single integer argument. I'll call getShortInfo(false) and getShortText(0) here, matching the week-comparison sibling that also builds its infos with false.

Another view builds its infos with getShortInfo(true). I'm not unifying that one here, because it probably reflects a deliberate choice for that chart. I still need to check what getShortInfo's parameter controls and what level 0 means for getShortText. The label format, the percentage calculation and the TryGetValue fallback to an empty string all stay the same. A test should check that a category with several exercises gets the aggregated text at level 0, and that a category with no exercises gets no suffix.